The coordinate conversion code in the curve drawing class is full of explicit casts to float on values that are probably already float, such as the X and Y of the incoming point before subtracting the curve origin. These casts add noise to the screen-to-data and data-to-screen conversions and probably raise redundant-cast warnings from the compiler or analyzers. I want this class, and the same pattern elsewhere in the project, tidied so the arithmetic reads plainly, with every conversion returning exactly the same values as today for every curve status.

The conversion methods in this class all share one shape: take a point, subtract the curve origin (X as point minus origin, Y as origin minus point), divide by the matching entry of m_CoefficientDataToDraw, and in some of them, for the log statuses, raise 10 to the result on the log axis. Every one of them writes the point's X or Y behind an explicit float cast. In TransferToScreenValue the parameter is a PointF, whose X and Y are already float, so the cast does nothing. The other methods follow the same pattern, and their point is probably a PointF as well; I still need to check each signature before I touch them.

The work is cleanup, not a behaviour fix. The casts make the formulas harder to read and probably trigger redundant-cast diagnostics. The same pattern shows up across the project: an int cast on an int loop index, a ComboBox cast on a field that is already a ComboBox, an IntPtr cast on a form Handle, a String cast on a FileName. Those other places are being cleaned in the same pass, so this class should follow suit and not stay the odd one out.

I could push the arithmetic into one shared helper, since every branch repeats the same two formulas. That would be a larger refactor than I want here. The branches differ only in where Math.Pow is applied, and folding them together would obscure that difference. It would also move code that has a comment about the Log-mode inverse using a literal 18.0 rather than UIStudioUtility.Denominator. I want a change that is obviously behaviour-preserving, so I only drop the casts and leave structure, branch order, the Math.Pow calls and their double casts, and that comment exactly as they are. The Pow casts are real narrowing and widening conversions, so they stay.

On edge cases, the question is whether dropping a cast can change any result. If oldPoint is a PointF, the operands are float either way and nothing changes. If some method took an integer Point instead, removing the cast would make the subtraction integer subtraction when m_CurveOrigin is also integer. The quotient would still become float through the float divisor, so results match except for extreme overflow. I will confirm the parameter and origin types in each method rather than assume. Precision is not a concern: no dropped cast widened anything to double, so intermediate precision stays single throughout.

Nothing else has to change in this file. Callers see the same signatures and the same return values. The only follow-up is a quick search for other redundant casts on PointF components, such as calls passing a cast X or Y into GetPointFromX or GetPointFromY. Those sites belong to the same cleanup and should be consistent.

A test should pin down that each conversion is value-identical before and after. That means fixed origins and coefficients, sample points run through every curve status (LogX, LogY, Log and the default branch) and through TransferToScreenValue, including points left of and below the origin so the sign handling is covered. The results should match exactly, not just within a tolerance, because the arithmetic is meant to be unchanged.